Editing groups in the stock group definition screen goes wrong in three cases. When a group's code differs from its name, changing the code does not rename the group's records. A duplicate code is also put back to the name rather than the old code. When a group has no POS name, setting one may not reach that group's record. With the grid sorted, an edited order number is checked against the wrong row. Each edit should change exactly the edited group, so codes, POS names and order numbers stay correct.

The cell-edit handler relies on values that MevcutYaz saves from the focused row before editing. Today it saves only the name, the POS name and the order number. The KOD branch uses MevcutIsim as if it were the old code. A duplicate code is reverted to the name. The rename loop looks for groups whose Kod equals the name. After a rename nothing is updated, so a second edit on the same row still starts from stale data. This only happens to work when a group's code and name are the same. I'll save the code itself as MevcutKod in MevcutYaz. I'll use it both for the revert and for the "did it change" test, and after renaming I'll set it to the new code so later edits compare against the current value.

The POS name branch finds the group to rename by matching Gurup.POSIsim against MevcutPOSIsim. That match is fragile. MevcutYaz does something special when the POS name is empty, and several groups may share an empty or identical POS name, so the edit can miss the group or rename others too. Matching on a key avoids this. I'll compare each group's SiraNo with the edited row's SKOD value, which is probably that group's key, so only that group is renamed. MevcutPOSIsim is still set to the new value afterwards.

For the order number, the handler reads SIRANO from the table by indexing its rows with grvGurup.FocusedRowHandle. A row handle is a view position, not a data-source index. Once the user sorts by a column, the handle points at a different DataRow, so the wrong value is read and checked. Converting the handle with GetDataSourceRowIndex before indexing fixes that. The duplicate check that follows already uses GetDataRow(e.RowHandle) for the comparison, so it needs no change.

The test for renaming and renumbering should add a group whose code differs from its name and whose POS name starts empty. It should then change its code, set a POS name, sort the grid by name twice, focus that row again, and set an order number. The test must check that this group's record now holds the new code, the unchanged name, the new POS name and the new number. The existing checks should still show the first group renamed and the second left alone. A related guard in the criteria picker, so that clicking an empty list picks nothing, gets its own small test case.